The local variables in LootJournal.AddText have a misleading name. The instantiated journal entry is called `but`, which suggests a button, but it is just an item object. The name should say what the variable holds, so the method reads clearly. This is part of a wider cleanup of confusing names across the scripts. Behaviour must not change.

In AddText I instantiate the lootJournalItem prefab into a local named `but`. I then take its LootJournalItem component as `item`, set the text, lifetime and sprite, parent it under this transform, and reset its local scale to one. The name `but` probably comes from a copied button-spawning snippet. It makes the reader think a Button is involved, when the object is only a journal entry. I'll rename it to `itemObject`, which sits well beside `item`, the component, and keeps the two apart. I'm leaving `item` as it is.

This is a pure rename, so every use in the method has to follow: the GetComponent call, SetParent and the localScale assignment. The MAX_MESSAGES_SIZE trimming does not mention the local in the lines I can see, but I'll check the rest of the method for stray uses before building. Nothing outside the method can see a local, so no other code needs updating. A test only needs to confirm the game compiles and that entries still appear and get trimmed as before.